The ships the levels build for a fleet don't behave like the real prefabs. Selecting one of their parts in space shows no controls in the detail scanner: no engine power or half-thrust buttons, no generator readouts, no fire button. The ship's info button has no class to describe. Double-clicking a part drops the selection instead of keeping the part and its same-named siblings selected. The built ships should match the prefabs in all three respects, so that space-level play and its tests exercise the HUD the way the game does.

Today `Fitting<T>` makes a part as a Solid named "supsystem_<kind>" with Damageable, then the part script, then Supersystem. It never sets the part's `controls`, so `Generator`, `Engine`, `Sensor` and `Turret` all produce parts whose `controls` is empty. When the detail scanner shows the selected part, it has nothing to instantiate. `Warship` also leaves `ShipInfo.shipClass` unset, so the top scanner's Info button has no class text to give.

The controls prefabs already exist, but only as private helpers in HudTests: `Controls<T>`, `EngineControls`, `GeneratorControls` and `WeaponControls`. They build a title and armor text, the engine's power, half, reverse and afterburner buttons, the generator's health and energy bars, installed readout, off and info buttons, and the weapon's fire button. Rather than write a second copy for the level builder, I'll move these four into Build as public methods with the same shape. HudTests then calls `Build.EngineControls()` and drops its private copies. That keeps one definition of what a part's controls look like. An alternative is to let callers set `controls` after `Fitting` returns. I'd rather make it a required parameter of `Fitting`, so that no part can quietly be built without controls. Every caller of `Fitting` then has to pass something. The four in this file do, and I still need to check for callers elsewhere. The sensor has no buttons of its own, so it gets a bare `Controls<GenericControls>("sensor controls")` with just title and armor.

Each helper opens its own `Host.Prefabs()` scope, because the controls are prefabs the scanner copies, not live scene objects. `Fitting` is also meant to be called inside `Host.Prefabs()` when there is no hull, so those scopes will nest. I need to confirm nesting is harmless. A related point is that each `Engine` call builds a fresh engine-controls prefab rather than sharing one. That costs a little but avoids shared state between ships.

The double-click problem looks like component order. Double-clicking a part should keep it selected along with its same-named siblings, and the selection code probably looks up the first component on the object. With the part script before Supersystem, it presumably finds the wrong one. The real prefabs hold Supersystem first. So `Fitting` should pass `typeof(Supersystem)` ahead of `typeof(Damageable)` and `typeof(T)`. I'll say why in the comment, since the order otherwise looks arbitrary.

For the class, `Warship` sets `shipClass = "Corvette"` and updates its comment to say these ships are corvettes. I expect the info dialog to produce its text from the class, but I should confirm that the escort wording really follows from "Corvette".

The test should load space_level_1 the way play does. PlayTests gets a `Load(level)` helper shared with the existing shipyard test. The new test then covers each behaviour. It selects Winter's hull, then its engine, and checks that the scanner's controls carry the title "Engine". It presses "half" and expects a throttle of 0.5, then presses "power" and expects the engine disabled. It opens the Info Button dialog and expects text containing "escort" and a time scale of 0. Closing the dialog restores a time scale of 1. A double click on the engine must leave it selected, with `GetSubTargets` holding exactly that engine. The test ends with no host errors.